The FFmpeg helper methods (cut, join with a pause, extract, volume, format conversion, adding background music, mp4-to-mp3, shortening pauses, MD5 change) are cluttered. Their parameters carry trailing underscores, and each method copies every parameter into a local variable before using it. This makes the code harder to read and the doc comments clumsy. I want clean parameter names and no redundant copies, with exactly the same FFmpeg command lines and completion behaviour as today. Nothing a user sees should change. The same kind of tidy-up (stray parentheses, needless `.ToString()`, double semicolons, unused leftovers) is wanted elsewhere in the app.

Right now almost every method in this FFmpeg helper repeats one pattern. It takes parameters such as `inputFilePath_`, `outputFilePath_` and `volume_`, copies them straight into locals without the underscore (or into `output`, `input1`, `pauseDuration` and the like), and then builds the argument string from the locals. In the first two methods the parameters already have normal names (`inputFile`, `outputFile`, `start_time`, `end_time`, `inputFile1`, `inputFile2`, `second`), but they are still copied into `input_File`, `start_Time` and so on. These copies do nothing. They add lines and force the reader to check that each local really is just the parameter. The `<param>` doc tags repeat the underscored names.

The plan is to rename the parameters to the clean names, drop the copies, and point the argument strings and the `Finish(type, ...)` calls straight at the parameters. Where a copy only renamed a value, the argument strings come out the same character for character. That is the property I have to keep: same quoting, same flags, same order. In the `-ss`/`-to` cut and the three-input concat with `aevalsrc`, I only swap the interpolated names. Extract, Volume, Format, ExtractAudio and Md5 work the same way, and `Finish` still gets the output path.

Two methods do more than copy, so I can't simply inline them. In `AddBgm`, the local `delay` is `delay_ * 1000`. Once the parameter is named `delay`, the converted value needs its own name, so I'll call it `delayMilliseconds` and pass it for both adelay slots in the `string.Format` call. In `Shorten`, the local `pause` is the millisecond input times 0.001, formatted with `CultureInfo.InvariantCulture`. I'll keep that exact expression, including the invariant culture so the decimal separator stays a dot on Chinese or European locales, and name the result `pauseSeconds`. Reusing the parameter name for the converted value would either fail to compile or hide the unit change, so separate names are the better choice.

Renaming parameters is a source-level breaking change for any caller that uses named arguments, such as `Volume(inputFilePath_: ...)`. Positional calls are unaffected. I still need to search the project for calls to these methods that use named arguments with the old underscored names and update them. The optional `type` parameter keeps its name and default, so calls that skip it still work. The `<param>` tags have to be renamed along with the parameters, or the doc comments go stale and the compiler warns about unknown parameter names. While I'm in `Format`, I'll also remove the stray double semicolon after the `Arguments` assignment.

The same style of cleanup makes sense across the views and user components. That means removing redundant parentheses around `httpProfile.Endpoint` and the request fields, dropping `.ToString()` on values that are probably already strings (the `url` passed to `req.Url`, the `UserInfo.GetSettingString` results), deleting the unused `ClickEventArgs` alias and an unused `data` local, and collapsing an empty `"" + ""` in the OSS upload path. In the request object, the explicit `(ulong)`/`(long)` casts can go where the integer literals convert implicitly. I need to confirm that each `.ToString()` I drop really sits on a string, or a type change in the Tencent request would slip through.

For verification, the real behaviour is the process arguments. A useful test builds the argument string for each method with known inputs and compares it to the current output, ideally with the string-building pulled out so no process has to start. The key cases are the `AddBgm` delay multiplied by 1000 in both adelay positions and the `Shorten` seconds value formatted with invariant culture under a non-English current culture. Beyond that, a clean build with no doc-comment warnings and no broken named-argument call sites is the main check.